The garage offers a costume screen, but players have no way to reach it. Only a Back button sits beside the vehicle and costume screens, so costumes can't be browsed or equipped from the garage. Players should be able to switch between vehicles and costumes, pick a costume, and have that costume actually worn by the driver in the next run.

Right now the garage scene builder adds VehicleScreen, CostumeScreen and a single Back button. CustomizationManager finds both screens and wires Back to set exiting and load scene 2, but nothing switches it into the costume state. The SetState(State.Costumes) path is therefore unreachable from the UI. The smallest fix is to build two new buttons, named Vehicles and Costumes, in one loop with Back in the scene builder. In CustomizationManager's setup they get listeners that call SetState with the matching state. I'd rather reuse SetState than write separate show/hide logic, so screen toggling stays in one place. Any guard inside SetState still needs a look.

The test has to prove the whole path works end to end. It starts with enough distance banked (AddDistanceFromAds, save, reboot) that a costume can be unlocked. It enters the garage and taps Costumes. The screen should show "Costume 0" and VehicleScreen should be hidden. Next then Select should succeed. A second Next then Select should report no interactable Select button, which probably means a locked costume can't be chosen. Tapping Vehicles must bring back "Vehicle 0". Finally, after Back and starting a run, GameData.GetDriver() should be 1 and the player vehicle's Costume child at index 1 should be active, showing the choice carries into the game with no exceptions.